The skewer monster (MonsterChuanChuan) misbehaves in two ways. When it is told it is dead, it is hidden, but its own dead state is never recorded. After it regrows from one segment back to three, its recover timer resets to a fixed 2 seconds and ignores the value set in the inspector. Death should be tracked properly, and every regrowth should wait for the recover time the designer configured.

In the death handler, the method takes a parameter called isMonsterDead, which has the same name as the field. The assignment isMonsterDead = true therefore writes to the parameter. The object is deactivated, but the field stays false, so anything that later reads the field sees a live monster. The fix is to qualify the assignment with this so it reaches the field. Renaming the parameter would also work, but qualifying touches less code and the comment explains why.

In the update path, monsterRecoverTime is decremented while isMonsterRecover is set. When it reaches zero or below, RecoverMonster runs and the timer is reset to a hard-coded 2. Only the first regrowth uses the inspector value; every later one uses 2. I'll capture the inspector value into a new private field in _Awake, before InitMonster, and reset to that field instead. Capturing it there matters because the serialized field is mutated at runtime. I should check that nothing else writes monsterRecoverTime before _Awake. A test should set a recover time other than 2 and confirm that the second regrowth also waits that long. It should also confirm the dead field is true after death.